Dialog-result checks across the label software refer to `Windows.Forms.DialogResult` without the leading `System`. That only works while `Windows` resolves through the imported `System` namespace. The checks should build reliably in every file regardless of other namespaces in scope, with no change in behaviour.

This file has two dialog checks. One is the save dialog for a MidaDex stock template (.ids), where only the base name the user picks is kept and the file is written. The other is `lbWizard.ShowDialog()`, whose OK result leads into building an XML stock definition. Both compare against `Windows.Forms.DialogResult.OK`. That partial name relies on the compiler resolving `Windows` under `System`. If any other root-level `Windows` namespace becomes visible, the reference probably turns ambiguous or binds to the wrong thing. Fully qualifying it as `System.Windows.Forms.DialogResult.OK` removes that dependence and leaves the comparison itself unchanged.

I qualify the whole name rather than adding or adjusting an import. That keeps each site explicit, and it matches the same edit going into the other forms: the data grid, the label save and open, the image picker, `LinkedData`, and print options. The same file also uses `Xml.XmlNode`, which leans on the `System` import in a similar way. It probably deserves a look, but I am leaving it as it is here.

There is no runtime behaviour to test beyond this. The project should compile cleanly. An OK in either dialog should still save the template or apply the wizard's selected stock definition, and a cancel should still do nothing.